The pixel enemy mesh's fixed bounds are centred on the origin, but the cube grid is built upward from the origin and spans two cube layers in depth. Parts of the enemy can therefore be culled wrongly, making them vanish near the screen edges. The bounds should cover the whole grid.

Right now the mesh bounds are a box centred at Vector3.zero, with size LIMIT_PIXEL_WIDTH by LIMIT_PIXEL_HEIGHT and zero depth. The rows of cubes run upward from the origin, so the box covers only the lower half of the grid's real height and reaches just as far below the origin, where nothing is drawn. It also has no depth, while the cubes sit on two layers. When the upper rows cross a camera edge, Unity can decide the renderer is off screen and cull the whole enemy even though pixels are still visible.

I keep the bounds fixed rather than recomputing them every time cubes change size, because skipping that per-cell work is the point of fixed bounds. The centre moves up to (LIMIT_PIXEL_HEIGHT − 1)/2, which matches the row indices running from 0 to LIMIT_PIXEL_HEIGHT − 1. I give it depth 2 centred at z 0.5 so both cube layers fall inside. Horizontally the grid still looks centred on the origin, but that is worth checking against how the vertex positions are built. A test should set up an enemy whose top rows alone overlap the camera view and confirm it is still drawn.